The menu showcase test (job 6) does not show that the animation clips send their own events. It fires shiftToRobo, SimpleStomp and shiftToDino by hand at chosen moments, so it would still pass if the clips never sent those events, or sent them at the wrong time. The test should let the timeline and the clips run on their own. It should then check that the robot turns into the dino, the stomp ragdolls the victim and the dino turns back into the robot, each at its place on the written timeline.

Today MenuShowcasePlaysItsTimeline sends three events itself with "event shiftToRobo", "event SimpleStomp" and "event shiftToDino". It sends them right after checks that the Shift object is active or that the Dino's attack integer is 3. The state changes that follow, the Dino showing, MenuRoboVictim gone with RoboRagdoll thrown upward, and Robo active again, are caused by the test, not by the clips. So the test covers the handlers but not the clip events that should trigger them. I want each of those steps reached only by letting time pass.

The shiftToRobo call becomes a plain "wait 0.3", and I add a check that robo's Dino child is active by then. That proves the shift clip raised its event inside that window. The old "wait 1.6" before camera point 2 gets split into 1.1 and 0.5. The attack-3 check and the camera check now come at 1.1, and the stomp, which used to be forced, now has to arrive within the next 0.5 through SimpleStomp from the clip. The total time before the mermaid and camera point 3 checks stays 1.6, so later timeline assertions still line up. The final forced shiftToDino becomes "wait 1" before asserting Robo is active. That assumes the shift clip's event falls inside that second, and I should confirm it against the clip.

One change is less obvious. The 0.6 and 0.5 waits around camera point 4 become 0.65 and 0.45. The sum stays 1.1, so the prop check still happens at the same moment. Probably the camera point 4, mermaid and hero Attack-state checks sat too close to a boundary once real clip timing drives the scene, so I move them a little later. I need to re-check that the hero is still in its Attack state at the new moment and that the props are not yet knocked.

The test can only pass if the harness actually dispatches events embedded in clips while time advances. That part probably needs work or a look outside this file. Other tests are also changing around events: the gameplay test now fires SimpleStomp itself to check scoring, and the squash effects test fires SquashAttackAnimationEvent itself. The comment on the showcase test should say that each clip's event is sent by the clip itself. The test should pin down the ordering: Dino active after the shift, the ragdoll only after the attack-3 window, and Robo back after the last shift. It should finish with NoErrors.